The shared network helper is being reworked. File downloads should accept a list of candidate addresses instead of a single one, so a download can probably fall back to another source. Every request should state its HTTP method explicitly rather than relying on a hidden GET default. Request headers should be passed as an ordinary string dictionary. The skin and cape code calls this helper in several places and must keep working exactly as it does now under the new calling conventions: looking up another player's skin, reading the signed-in profile, uploading or resetting a skin, and changing the active cape.

The skins code talks to the network through `Net.request` and `Net.data`. Several calls rely on details the helper is dropping. The name lookup and the profile read leave out the method and lean on a default. The authorised calls build their headers with a target-typed `new() { ["Authorization"] = "Bearer " + token }`, which only compiles while the parameter has one concrete type the compiler can infer. The texture download hands `Net.data` a single string after rewriting http to https.

With the reworked helper, these call sites no longer match. The method is required, so the name lookup against the profiles endpoint and the `Profile` read against `Services` need an explicit "GET". Target-typed `new()` probably stops resolving because the headers parameter becomes a more general type or gains overloads, so I spell out `new Dictionary<string, string>`. I do that in every place that sends the bearer token: the profile read, the multipart skin upload, the skin reset DELETE, the cape PUT and the cape DELETE. `Net.data` now takes a collection of URLs, so the texture download passes a one-element collection holding the rewritten https address.

I could add a thin single-URL wrapper or keep a default method inside the helper so this file stays untouched. That would bring back the implicit behaviour the rework is removing, and callers would split into two styles. Writing "GET" out and wrapping the one URL in a collection literal keeps the call sites honest and costs little. The skin download has no mirror to offer anyway, so a single entry is correct.

Behaviour should not change. The http to https rewrite still happens before the URL goes into the collection. The 86400-second cache check on the png, the "no player named" error on a non-200 lookup and the default-skin error all stay as they are. The success checks after the calls are untouched too: the reset and cape calls accept 200 or 204, while the upload and profile read require 200. The `session` call through `Net.json` keeps its current form, but I still need to check that its signature hasn't changed elsewhere in the rework. I also need to look through the rest of the project for other callers of `Net.request` and `Net.data`, since they will break the same way.

Tests should pin down the following. The lookup for a player name issues a GET and maps a non-200 status to the player-not-found error. The profile read, skin upload, skin reset and cape change each send the Authorization header with the bearer token and use the intended method. The texture download requests the https form of an http texture URL as its only candidate. Reset and cape changes treat both 200 and 204 as success.